A process controller can list its digital, numerical and textual input and output channels, but it gives no way to get one particular channel. Every caller that needs a channel by its name or its unique ID filters the full collection itself. That repeats the same lookup code across callers and makes it easy for the lookups to drift apart. The controller should answer these lookups directly for all six channel kinds, by name or by ID, and return nothing when no channel matches rather than throwing.

The controller already exposes GetDigitalInputChannels, GetDigitalOutputChannels, GetNumericalInputChannels, GetNumericalOutputChannels, GetTextualInputChannels and GetTextualOutputChannels. At least the textual output getter falls back to an empty ComposableCollection when nothing has been set up. What is missing is a single-item lookup. A caller holding a configured channel name or a stored Guid has to search the collection itself, and those searches will probably not all agree on matching or on the not-found case.

I will add a pair of lookups per kind, one taking a string name and one taking a Guid. Each one delegates to the existing collection getter and uses FirstOrDefault on Name or UniqueID. Building on the getters keeps any lazy setup or empty-collection fallback in one place, so a lookup never sees a null collection when the getter guards against it. The twelve lookups could be folded into one generic method over the channel type. Separate, typed overloads read better at call sites, and they mirror the per-kind getters the class already has, so I will stay with that pattern. I will spell out the return types with the full CALREFEN.Driver prefix, as the existing GetAllTextualChannels does. I am also adding a using for CALREFEN.Common.Utility alongside the lookups.

On edge cases, name matching uses ordinal, case-sensitive ==, which matches how names are probably compared elsewhere. If two channels share a name, the first one in collection order wins. A null name simply matches nothing, or matches a channel whose Name is null. A miss returns null. Callers must handle that, and it suits optional channels better than an exception would. Each lookup scans the collection linearly, which is fine for the small channel counts a controller holds. Whether these methods should also go on IProcessController still needs a look. Other members of that interface are being reworked at the same time, so the two should be checked against each other.

Tests should cover several cases for each kind. A lookup by name and a lookup by Guid return the matching channel, and a missing name or id returns null. A controller with no channels set up returns null instead of throwing. With duplicate names, the first channel is returned.